Two problems in the photo viewing and editing form. First, the image type stays editable for photos that came from an Xactimate info source, and it should be locked for them, just as it already is for aerial photos. Second, every time an image is shown with its annotations, the full-size combined bitmap is left undisposed. Toggling or re-annotating therefore piles up GDI memory.

In the form setup, `_dateTaken`, `_txtTakenBy` and `_imageTypeEdit` are each enabled only when `photoObject.IsAerial` is false. Xactimate-sourced photos need their image type fixed too, so I'll add `!isXactInfo` to the `_imageTypeEdit` condition only. I'm leaving date and taken-by as they are. I still need to confirm where `isXactInfo` is set before this point in the constructor, and that nothing later in the form re-enables the control.

In the display path, `XImage.CombineImageWithAnnotation` returns a new full-size `Bitmap`. `DisplayImage` keeps only a scaled thumbnail of it, and the existing comment says outright that the source bitmap is not disposed. The previous thumbnail is already disposed before being replaced, so the leak comes from the combined bitmap alone. Since `DisplayImage` makes its own copy, I can dispose `pic` right after that call and update the comment.

I'd like to verify that `DisplayImage` never keeps a reference to `pic` or assigns it directly to `_imageView.Image` on some branch. If it did, disposing it would leave the view with a dead image.

A `using` block would also cover the exception path, since an exception from `DisplayImage` would currently skip the dispose and fall into the catch. An explicit call right after `DisplayImage` handles the normal path, which is enough to stop the buildup.

Tests should check two things. `_imageTypeEdit` is disabled when either aerial or Xact info holds. Repeated redisplay leaves the shown thumbnail valid and usable.